Switching backgrounds piles up hidden copies under the background root instead of replacing them. Going from one background to another and back can re-show a stale hidden one. Any later scene that asks for the current background then gets the wrong one. Only the background currently being shown should remain. An unknown name should leave no background at all.

Right now SetBackground checks whether the requested background is already present by looking at child 0 of MainGameBackgroundRootGameObject. When the name differs, it deactivates every child and then instantiates the matching background. The old ones stay in the hierarchy as inactive objects. So child 0 is the oldest background ever shown, not the current one. After City, then ClassRoom, then City again, the name check matches the hidden City at index 0. ChangeState is applied to that invisible object and the method returns, so City is never actually shown.

I'll destroy the old children instead of hiding them, so the root holds only what is on screen. I'll also make the check read the last child, since a new background is appended after the others. Once the match is found I can call ChangeState on that same reference. Unity's Destroy is deferred, so a forward index loop over childCount should be fine. Whether children disappear immediately probably depends on how the test harness runs this, so that needs a look.

The test should pin down three things. Switching ClassRoom then City leaves exactly one child showing City_Day. Repeating the same name only changes state. An unknown name now leaves zero children rather than one.